When a face remover or comb is dragged onto a character, its looping wash or brush sound starts as soon as it touches any trigger collider, not only the part it is meant to rub. The sound should begin only when the item reaches its rub target, so audio matches what the player actually does.

Right now OnTriggerEnter2D for a DragRubExit item checks only DressUp.Instance.itemToDrag. If it is FaceRemover, the faceWash clip goes into SoundManager.Instance.otherLoop and plays. If it is Comb, the hairBrush clip plays. It never looks at what `other` is. So overlapping any collider on the way to the target starts the loop. The filling itself runs in OnTriggerStay2D, and that logic probably already limits itself to the rub target. The fix is to add a guard in both branches: other.name must equal itemToRub.name. I am comparing names because that is probably how the rest of this class identifies the target. I will keep the early return for rub items, so they still never reach the drop logic. I am also updating the comment to say that only entering the rub target starts the sound.

This depends on the exit path stopping the loop. The test host currently sends OnTriggerExit2D only when `seconds > 0`. It should send it always, so a zero-length drag still gets an exit. A test should check two things. Dragging a comb or face remover over a collider that is not its target plays no loop sound. Entering the target plays the matching clip.